In the window-enumeration helpers, the caption-length variable is named `lptrLen`. That reads like a pointer or a Win32 "lp" parameter, but it is a plain integer character count returned by GetWindowTextLength. Renaming it to describe what it holds would make both enumeration paths easier to read and maintain. Behaviour must stay exactly the same.

Two enumeration routines in this helper do the same thing. For each window, one checks that it has no parent, is visible and has neither the no-activate nor the tool-window extended style. The other checks that its parent matches the target. Each then calls GetWindowTextLength into a local named `lptrLen`. If that count is greater than zero, it increments `p`, sizes a StringBuilder to the count plus one for the terminating null, calls GetWindowText with the builder's Capacity, and stores the result as the window's caption. The name `lptrLen` wrongly suggests a long pointer. The value is only a character count, and the code right next to it already passes a real `lpString` buffer, so the prefix adds confusion. I'm naming it `textLength` in both places so it says what the value is. I'm leaving `lpString` alone because it matches the Win32 parameter it is passed to.

This is a rename only. The positive-length check, the `+ 1` sizing and the use of Capacity as nMaxCount all stay the same. Nothing outside these method bodies refers to the local, so no other file is affected. The matching cleanup of vague names in the thumbnail code (`tmp`, `itmp`, `rect2`) follows the same idea. No new test is needed. Any existing test that enumerates windows and checks their captions should still pass unchanged, which confirms the full caption is still read.